The UI framework tests still begin with a narrow check on a bindable property's change notification, next to other small isolated checks across the suite. The suite should cover behaviour the game and editor actually show, so this check should go and the class summary should match what remains.

Today UIFrameworkTests opens with ABindablePropertyTellsItsListenersOnlyWhenItsValueChanges. It builds a TBindableProperty<int> starting at 1 and records (old, new) pairs through OnValueChanged. It then sets 1, 2 and 2 and expects only (1, 2). The class summary lists "bindable values" among what it covers. The test only tests a framework detail, not anything a player or editor user sees. Other test files lose similar isolated checks in this same pass, and the lost-level check is folded into the end-to-end failure scenario as an extra assertion.

I am removing the test outright rather than rewriting it around a view. A rewrite would need a real binding path, and I should first check whether the editor form tests already reach TBindableProperty indirectly. The summary must drop "bindable values" so it describes pooled objects, localised texts and the first editor views. I also need to check whether the usings the test relied on, such as the one for List, are still needed by the remaining tests. No new test is needed, but the remaining tests should still pass.